The payment-platform enum is out of step with the current protocol. It still lists QQ, WeChat, Apple and Android with no fixed numbers. The client needs to send and receive iOS, Android, mini-game and PC GM platforms as 1 through 4, or payment messages will be misread.

Right now EPayPlat declares QQPLAT, WECHAT, APPLE and ANDROID with bare ProtoEnum names and no values. The comment says the numbers simply follow declaration order, so they come out as 0 to 3. The protocol now defines the platforms as ios=1, android=2, mini_game=3 and pc_gm=4. Under the old numbering every platform lands on the wrong number, and the old members no longer exist on the other side. The sibling enums in this regeneration already carry explicit Value= in ProtoEnum along with matching C# assignments.

I'll follow that pattern and not depend on declaration order. Depending on order would keep the values 0-based and would break silently if the members were ever reordered. The ProtoEnum Name stays identical to the proto member name.

One edge case: no member is 0 any more. That means default(EPayPlat) is no longer a named platform, so any code that leaves the field unset or compares against the default needs a look.

Callers that use the old member names have to be moved to the new ones. Any hand-written enum serialization helpers probably need the same update.

A test should check that each member round-trips with exactly its number, 1 through 4.